Accounts set up for 10-digit codes show the wrong code. The 10-digit value comes out different from what the issuing service expects, so sign-in fails. Codes of any supported length should be computed correctly, and the usual 6- and 8-digit codes must stay exactly as they are.

Right now the code takes the truncated value `bin`, which has its top bit masked so it is never negative. It builds `mod` as 10^digits by multiplying an int by 10 in a loop, then formats `bin % mod` zero-filled to `digits` places. 10^10 does not fit in an int, so for 10 digits the multiplication overflows and `mod` ends up as the wrong number. The remainder is then wrong, and the padded string is the wrong code. For 6 or 8 digits the product fits, so those results are correct today.

I'll make `mod` a long. That keeps the existing loop and format string instead of switching to a power function. `bin % mod` then becomes long arithmetic. For 10 digits, `bin` is always smaller than the modulus, so the result is `bin` padded to ten places. Shorter lengths give the same values as before. A long also covers much larger digit counts, but whatever bounds the accepted `digits` still needs a look. A test should check that a 10-digit code equals `bin` zero-padded to ten characters, and that known 6-digit vectors are unchanged.